The console test driver always opens the "Startup" scene and can only wait, click, toggle, press keys, set axes and print the screen. That leaves sliders, platform-specific behaviour and gyroscope tilt unreachable. I want to choose the first scene from the command line and drive those inputs. Until then those features can't be exercised in scripted runs.

Today Main takes no arguments and calls Host.Start(), which hard-codes SceneManager.LoadScene("Startup"). So any scripted session has to click its way from the startup scene to the one it cares about, and scenes that are awkward to reach by clicking are effectively out of reach. I give Main a string[] args and pass the first argument if there is one, falling back to "Startup". Host.Start gets an optional parameter that defaults to the same name, so other callers keep the current behaviour. An empty args array still starts on "Startup".

Host.Execute also needs new commands: slide, platform and tilt. Slide and tilt parse numbers with the invariant culture, as axis already does. The help text in the unknown-command message has to list them. A test should start a run with a named scene and confirm that it loads. It should also check that a slider value change reaches the slider, and that a non-interactable slider is reported rather than changed.